The actor's view still throws NotImplementedException in two places. The first is when the game sets a moving speed. The second is when it asks for the model's mesh setup to be refreshed. Any actor that moves or swaps models crashes instead of animating. Walk, run and move clips should play faster or slower in proportion to the actor's speed compared with its class's reference speed. The extra materials that the model's mesh setup declares, such as the blinking and silhouette ones, should be applied to every mesh of the model, including extra models.

Both SetMovingSpeed and UpdateMeshSetup only throw today. For speed, I take the actor's current State and divide the requested speed by state.reference.speed. If the reference speed is not positive I fall back to a factor of 1, so there is no division by zero. I apply that factor to the WALK_ANIMATION_NAME and RUN_ANIMATION_NAME clips and to the state's moveAnimationName. A name may be empty, or go.animation may not contain that clip, and either one must be skipped rather than dereferenced. I set AnimationState.speed directly. Changing a global time scale would also affect attacks and idles, and that is not wanted.

For the mesh setup, I look for a CharacterMeshSetup anywhere under the model. If there is none, or its materialsToAddToEachMesh is empty, the meshes stay untouched. Otherwise, for every Renderer in children I append each setup material not already in sharedMaterials. Checking with Contains makes repeated calls idempotent, so the materials are added only once. Searching children also covers extra models. I use sharedMaterials so that calling it does not create per-renderer material instances. The file probably needs a System.Collections.Generic using for List; that still needs a look. A test should pin down a few things. Speed equal to the reference yields a clip speed of 1, and double yields 2. A zero reference speed yields 1. Calling UpdateMeshSetup twice leaves no duplicate materials.